The neighbour-wall loop in GameScript, which tells each spawned forest chunk which sides border another chunk, uses meaningless local names: `array`, `num`, `num2`. Readers have to decode them against the comment to see which is the x coordinate, which is the y coordinate, and what the four-slot array means. I want the locals to have descriptive names, with the behaviour left exactly as it is, so this section is easier to read and maintain.

For each entry in forestNodeList, the loop reads the node's x and y into `num` and `num2`. It fills a four-element int array in the order below, left, above, right. A slot gets 1 when forestMap holds 1 in that neighbouring cell, and the checks against 0, forestHeight - 1 and forestWidth - 1 keep the lookups inside the grid. The array is then sent to the matching spawnedForestChunkObj entry through SendMessage("SetWalls", …). The logic is fine. The only problem is that `num` and `num2` hide which is x and which is y, and that matters here because forestMap is indexed [x, y] and the height and width bounds apply to different axes.

I'll rename `num` to `x`, `num2` to `y`, and `array` to `walls`, since it is the payload for SetWalls. No condition, index or order changes, so each slot still means the same neighbour and the bounds stay the same. I'm not moving the checks into a helper or a direction table, even though the four near-identical blocks suggest one. That would be a larger change than a readability pass needs. The existing comments still hold. Because the message name and argument type stay the same, the receiving chunk script needs no change. Any test should check that a chunk at a grid edge or corner gets the same four-slot wall pattern as before.